Rights ticked for a user in the user editor are saved, but the main window ignores them whenever the admin flag is stored as false. A non-admin with specific rights should see exactly those controls, and a user without price rights should not see the price columns.

In the main window's rights setup, any non-null admin value takes the admin branch, which sets everything from `rowViewComponent.admin` alone except the price columns, which still follow `IzdajaDNNabavnaCena` and `IzdajaDNProdajnaCena`. A user saved from the editor probably carries admin = false, so every per-control right, such as `SifrantbtnVnosKraja`, is overridden. The per-control branch only runs when admin is DBNull. Also, a missing `IzdajaDNNabavnaCena` or `IzdajaDNProdajnaCena` right only clears the matching `delovniNalog` flag and sets `ReadOnly = false` on the price columns. That leaves the prices visible and does not even lock them.

I'll enter the admin branch only when admin is true, so every other row falls back to the per-control flags. The price columns in both grids should be hidden through `Visible`. The preview grid is addressed by column position, so those positions must stay fixed. The test should save a user, open the main window as that user, and check which `tpSifranti` buttons are shown through `ShellTests.Shown`. That method has to become internal. The test should also check that `nabavnaCena` is hidden.